Accepting an autocomplete suggestion can fail when the same otherData dictionary is reused, for example when a cached suggestion that was accepted before is accepted again. The accept should succeed every time and log the number of accepted lines, with no exception.

In the accept path, after _tagger.InsertHint(), the code splits _currentHint on "\n" and counts the lines. It then calls Dictionary.Add on _tagger._otherData with the key "autocomplete_num_loc_accepted". Add throws if the key already exists. The dictionary can already hold that key because otherData probably belongs to a cached suggestion that was accepted earlier and now comes back. When Add throws, the LogEvent and GitLogging calls never run, and the method doesn't reach its return of VSConstants.S_OK.

I'll switch to the indexer assignment. It inserts the key or overwrites it, so the count always matches the current hint. I could clone the dictionary instead, or remove the key after logging. But the indexer is the smallest fix and keeps one source of truth. The cache handling elsewhere still needs a look for other keys that get added the same way. A test should accept the same cached suggestion twice. It should check that no exception is thrown, that LogEvent is called both times, and that the key holds the latest line count.